An OGNL path that indexes into a list, such as "TrackColumns[0]", does not resolve today. The index accessor only understands dictionary keys and string indexers, so list elements cannot be reached. Such paths should return the element at that index, or null when the index is out of range.

ObjectIndexedPropertyAccessor treats each bracketed segment as a string key. It first checks for an IDictionary and returns null for a missing key. If the parent is not a dictionary, it falls back to a public indexer named Item that takes a string. An IList has neither, since its indexer takes an int, so "TrackColumns[0]" never reaches the element. I want to add a middle step: if the parent is an IList and the segment parses as an int, index the list directly. This follows the dictionary's habit of returning null rather than throwing when the index is out of range.

I put this check after the dictionary branch so that a dictionary whose keys look like numbers still behaves as a dictionary. Segments that do not parse fall through to the string indexer as before. Negative numbers and numbers at or above Count return null. Tests should cover a valid index, index Count, a negative index, and a non-numeric segment on a list. I also update the class summary to describe the new order of checks.